When a merge or organize session is closed after the PDF has been saved, the start screen gives no sign that the file was written. The user also loses any direct way to open the result or find it in its folder. After closing, a notice above the empty start card should name the saved file, with "Buka hasil" and "Tampilkan di folder" actions that still work.

Closing a merge or organize session clears the session and resultPath. That leaves the user on the empty start card with nothing tying them to the PDF they just saved. Any open or reveal action that reads resultPath would find it cleared by then. So I want a notice that keeps its own copy of the saved path. I'll build it on ResultBannerScope, setting immutablePath to savedPath, and wire the open and folder buttons to scope.OpenClick and scope.RevealClick. Those handlers probably resolve the file through immutablePath and not through shared window state, but that still needs a look. The heading uses Path.GetFileName and changes with organize: "Susunan PDF tersimpan" for organize, "PDF gabungan tersimpan" for merge. The status line starts collapsed, so it only takes space once a message comes through it, likely when the file is missing.

I insert the banner into body at the index of emptyPanel so it sits just above the start card. I clamp with Math.Max(0, …) so that a -1 from IndexOf (emptyPanel not in body) falls back to the top. The banner's Tag gets a MergeClosedNoticeState holding the path, both buttons, the status line and the open and reveal delegates. Tests can then press the actions without walking the visual tree. Tests should check that the notice appears above emptyPanel with the right heading for each mode. They should also check that opening and revealing still reach savedPath after resultPath is null. The callers that close the session need to invoke this, and those still need a look.